The playback control dialog does not work with the CSV bundle server. Opening it for a playback server throws a null reference as soon as the form fills in its labels, so the server name, ProgID, item count and file start time never appear. The Play, Apply and reset-start-time buttons cannot be used either. The dialog should work with the CSV bundle server: it should show its header information and run state, apply the chosen timestamp mode, and start playback. Playback should also start without error when that server already has a file manager.

Every member of PlaybackControl reaches the server through `m_playbackserver as CSVServerOLD`. This covers the labels in SetupFormOptions, the Running check that sets the Play/Stop text, the timestamp radio selection, the start-time picker, the settings update in the play and apply handlers, and the property that compares the picker with FirstSubscriptionUpdate. The constructor comment already describes the failure. A server that is not a CSVServerOLD becomes null under `as`, and the first dereference in SetupFormOptions throws. The server we now pass in is a CSVBundleServer, so the dialog fails before the user can do anything.

The cause is simply that the cast names the old class. One alternative is to route everything through an interface, since the play path already casts to IPlayback for StartSimulation. But HeaderInformation, Running and Settings, with its UpdateOptions and ItemTimestamp, are probably not on IPlayback. Moving them there would widen the interface for one dialog. I will keep the existing `as` pattern and retarget every cast at CSVBundleServer. I will also update the constructor comment so it names the class the dialog really expects. Turning these into hard casts would change the exception type, not the behaviour, so I leave that alone.

CSVBundleServer has to provide what the dialog uses: HeaderInformation with Serverinfo.Description, ProgID, NumberOfItems and FirstSubscriptionUpdate.Timestamp, plus Running and Settings. I am making the class partial so those members can sit in a separate part. Whether all of them exist yet, and whether the class implements IPlayback somewhere, still needs a look. Its declaration lists only EServer, IHistorical and IXmlSerializable. If IPlayback is missing, the `as IPlayback` cast in the play handler would be null and StartSimulation would throw.

Starting playback also exposes a bug in CSVSimulator. Its constructor assigns m_settings only when the server has no FileManager. When it reuses the server's FileManager, m_settings stays null. Yet the initialisation path checks `m_settings.Mode == Mode.Playback` and reads m_settings.FilePath to load items. So a bundle server that already has a FileManager would fail as soon as the dialog starts it. I will take m_settings from the server unconditionally before the FileManager branch. That branch then only decides whether to reuse the FileManager or build a new one. The doc comment and the inline warning about the unset field no longer apply, so they go.

Some edge cases remain. Servers of other types still come through `as` as null and fail in SetupFormOptions. The retargeting does not change that, and the comment states it. The MinDate assignment stays outside the try, so the ordering around the picker is unchanged. The apply and play handlers still keep the current ItemTimestamp.Offset and change only the timestamp type. Anywhere else that casts servers to CSVServerOLD probably needs the same treatment, and I will search for it.

A test should open PlaybackControl with a CSVBundleServer and check that the labels match its header information. It should check that the button reads "Play" or "Stop" according to Running, and that the radio button matching Settings.ItemTimestamp.TimeType is checked, with File left checked when the type is Offset. Pressing Apply after choosing a different mode should change the TimeType and leave the Offset alone. A second test should build CSVSimulator for a server that already has a FileManager, check that the FileManager is reused, and confirm that initialising in playback mode does not throw.